The CAD command draft states have been renamed: "Draft" becomes "Editing" and "Previewed" becomes "Ready". The CAD editor view model still uses the old names, so it no longer compiles. It needs to follow the new vocabulary while keeping the same batch-import and preview gating behaviour.

The view model decides two things from the session's command-draft snapshot. IsBatchImportPending is true when batch fragments are held and the draft is in the previewed state. CanPreviewManualCommand allows previewing when a draft is still being drafted or has already been previewed. The draft-state enum has been renamed elsewhere in the project, and the editor still refers to the old members. This looks like the same cleanup that renames firmware, submission-mode and print-job states in the main window view model.

A plain one-to-one mapping fits best: Draft becomes Editing and Previewed becomes Ready. The conditions otherwise stay as they are. I should not add compatibility aliases or reinterpret the meaning. I still need to search for other uses of the old members, such as converters, XAML triggers, localization keys and tests. A test should check that a Ready draft with pending batch fragments reports IsBatchImportPending. It should also check that preview is allowed for both Editing and Ready and refused for any other draft state when the feature editor is not open.